The render method for the social media bookmarks block spells out the full namespace path every time it refers to StateData. This makes the script-include logic noisy and harder to read. It should use the short type name instead, with rendering behaviour left exactly as it is.

The render override first checks StateData.IsWorkstation. On the workstation it registers a tic_Utilities.LoadScriptFile call through AddScriptToPage. Elsewhere it writes a script tag whose src comes from ExpandBlock on the SocialMediaSupport.js path. Only after that does it call base.CmsRenderContents, so the support script comes ahead of the rendered icons. None of that needs to change. The only problem is that all three references repeat SyvoLor.Cms.Utilities.StateData, which buries the branch logic. I'll shorten those references to StateData and keep the call order, the script text and the paths exactly as they are.

This edit touches no other file, so I still need to check that the short name resolves in this file. That probably means a using for SyvoLor.Cms.Utilities is already present. I also need to check that no other StateData type under SyvoLor.Cms.Display or another imported namespace makes the name ambiguous or binds it to the wrong class. A test should pin down that the output stays the same in both branches. On the workstation, the loader script is registered. Elsewhere, the script tag is written before the block's markup.